In the installer DB code, the loop that turns dynamically generated IDs into key/value entries names its loop variable `Id`. That capitalized name reads like a property or type and goes against local naming conventions. It should be renamed to something descriptive, with no change in behaviour.

The block walks `dynamicallyGeneratedIds` and, for each string, adds a `KeyValue` to `keyvalueList`. Each entry's Key is `_componentXml.Setup_Install.ABRegKey` and its Value is the current ID. The loop variable is called `Id`. A PascalCase local is easy to confuse with a member or property named `Id`, and it breaks the usual camelCase convention for locals. The name also says nothing about where the value comes from. Renaming it to `generatedId` fixes both.

Only the loop header and the single use inside the `KeyValue` initializer need to change. The variable is scoped to the foreach, so nothing else refers to it. I'm leaving everything else alone, including the stray extra semicolon after the list creation and the redundant null check on `keyvalueList`. Those are separate cleanups. Since behaviour is identical, existing tests should pass unchanged. At most, a test could confirm that each generated ID still ends up as a Value under the ABRegKey key.